The up-to-date check for the generated system support code compares only its text. If that file is rewritten with new text but its outputs are not rebuilt, for example after a failed compile, later builds wrongly treat the stale outputs as current. A change in the support code should always lead to a rebuild.

Right now the check reads the support file from the output directory and returns false only when its text differs from systemSupportCodeText, or when the input, output or source map file is missing. It ignores timestamps because PrepareFromSystemSupportCode rewrites that file on every compile, so the file would always look newer than its outputs. The gap is this: the file can already hold the new text while the output and source map are still from the old text. That happens when a compile writes the file and then fails. The next check finds matching text, sees that all files exist, and skips the rebuild.

I want to keep the text comparison and also require the input to be up to date against both OutputFilePath and SourceMapPath through IsFileUpToDate. That only works if PrepareFromSystemSupportCode stops rewriting the file when the text is unchanged, so I am changing that writer in the same step. The doc comment there and the comment here both need to describe the new behaviour. Tests should cover three cases: an unchanged support file leaves its timestamp alone, a support file newer than its outputs forces a rebuild, and matching text with fresh outputs still counts as up to date.